The free gift game panel is very hard to work on because its class, its public lists and nearly all of its methods have opaque numeric-style names. Nothing says which method checks the cooldown, deals prizes, opens the picked gift or pays out. The menu tests and the game setup code that use the panel inherit those names, so they are just as hard to read. I want the panel to use descriptive names that match what each piece does, and the callers and tests updated to match. The game's behaviour and its saved gift timing data must not change.

The panel is a ScrollingMenuPanel subclass. It shows a grid of gift buttons, each with a prize label behind it. When the panel is asked to show itself, it checks a LAST_SHOW_TIME timestamp kept in a JsonStore, which is initialised under "GIFTGAME" and "giftgame.txt". If no gift is available yet, it pops a "NO GIFT GAME" dialog with the time left. Otherwise it resets the grid, slides the panel in and opens the menu. Resetting shuffles a list of prize strings into the labels and lays out the cells. Pressing a gift records the picked index, reveals the other gifts, and then opens the chosen one, which converts its label text to a long and credits it. The code does all of this correctly. The problem is that every name is meaningless: the class is O2403, the label and button lists are O2413 and O2414, and methods run from O2421 to O2455. Reading the flow means tracing numbers.

My plan is a pure rename. The class becomes GiftGame. The lists become prizeLabels and giftButtons. The methods get names that describe them: slideIn, isGiftReady, secondsUntilReady, timeUntilReady, tryShow, createButton, createGrid, randomBelow, shuffleOnce, shuffle, dealPrizes, layoutGrid, resetGrid, revealLabel, revealGift, fadeOtherLabels, award, openGift, revealOtherGifts, onGiftPress and onClosePress. I could also tidy the logic while I am here. The shuffle repeats a swap pass 16 times, revealLabel is empty, and fadeOtherLabels seems to have no caller. I am leaving all of that alone. Mixing behaviour changes into a rename would make it hard to check that nothing moved. The names should describe what the code does today.

There are a few things I have to keep exactly as they are. The string keys "LAST_SHOW_TIME", "GIFTGAME" and "giftgame.txt" stay unchanged, so players' stored cooldown timestamps keep working. The ServerLog messages stay too, in case anything downstream parses them. The button signal handlers are wired up as method-group delegates, so onGiftPress and onClosePress have to be renamed at the point where they are subscribed, in both createGrid and the view setup. The FButton data index and the pickedIndex comparisons rely on the two lists staying parallel and in the same order, and a rename does not disturb that.

Other code also has to change. KenoGame declares its gift field with this class's type, so that type becomes GiftGame. The same sweep renames the neighbouring panels, such as MainMenu, RedeemCode and ChipStore. The main menu's "FREE GIFT GAME!" handler probably calls into the panel's show entry point, so I need to look at it and point it at tryShow. MenuTests reaches directly into the two public lists, and those references move to giftButtons and prizeLabels. The test also reads the player's balance through a PlayerData getter that is renamed to getPennies in the same sweep. Because these are public members, I also need a project-wide search for any remaining O24xx references before I call it done.

The existing gift test already pins down what matters, and it should keep passing with no change in meaning. It opens the gift game from the menu and taps button 7. It parses prize label 7 and waits for the balance to rise by exactly that amount. It checks that the label is visible with a nonzero alpha, and that CLOSE appears. After the dialogs close, it opens the gift game a second time and expects "NO GIFT GAME" with the balance unchanged. It then restarts the game from the saved data, which shows that the cooldown record survives a restart under the same store keys.

Beyond that test, the real check is that the project compiles. With public fields and delegate method groups, a missed reference will usually show up as a build error rather than a silent change in behaviour.